The label field (ChampLibelle) still uses the old enum member names: SAISIETEXTE for its default input mask type and AUXCLICS for the mouse event family. The enums it depends on, MasqueSaisieFactory.TYPESAISIE and FAMILLEEVENT, are being renamed to clearer descriptive names across the interface layer. The label must keep compiling against the renamed enums. Its behaviour must stay the same: a text-input mask built at construction, and mouse events enabled only for the mouse family.

Right now the label's constructor sets m_TypeSaisie to TYPESAISIE.SAISIETEXTE before it calls MasqueSaisieFactory.CreateMasque with a WDEntier(0) value. That way m_MasqueSaisie is never null when ValeurInterne is set. ActiveFamilleEvenement switches on FAMILLEEVENT and calls _ActiveEvenementSouris only for AUXCLICS; every other family is ignored. The enums are being renamed project-wide. The input field already moves to TYPESAISIE.Numerique and to EvtModification, EvtFocus and EvtSouris, so this file will stop compiling unless I follow. I map SAISIETEXTE to Texte and AUXCLICS to EvtSouris, which is the member the input field now uses for its mouse case. I also update the comment in ActiveFamilleEvenement so it names the new member.

I keep the same cases and logic. No mapping layer or alias is worth adding, because the rest of the code is renamed directly. The using for GARRIRO.Interne.Util.Convert looks unused here, so I drop it, but it needs a compile check to confirm. A test should check two things: a freshly built label has a non-null text mask, and only the mouse family hooks mouse handlers while other families do nothing.